JPEG decoding has two problems. A stream that ends before its scan can keep the decoder searching for markers forever instead of giving nothing. Adobe-tagged images come out in the wrong colours: RGB with transform 0 and YCCK with transform 2. Cut files should fail cleanly, and these images should decode in their true colours.

In this file the decoder fills a Chunk from the reader and model, but it never records what the Adobe segment says, even though an adobe object with IsValid and Transform is in scope. That leaves the colour conversion downstream to assume YCbCr for three components and CMYK for four. I will store the transform on the chunk, or -1 when the segment is not valid. That way the reader can pick RGB or YCCK handling without parsing the stream a second time.

The hang comes from marker scanning. The inner loop in the scanning code only stops when state goes negative. The outer loop waits for SosMarker, and on a file cut before SOS it may never see one. I plan to break the inner loop once offset reaches input.Length, and to return -1 from the outer loop when FindNextMarker gives a position at or past the end. I will do this instead of relying on read failures, because a read past the end may not fail in a way that turns state negative. The sibling parser needs the same bound. Tests should run each entry point under a time limit on a stream that is SOI+EOI only and on one truncated just before SOS, expect null from each, and check RGB and YCCK colours.